The Ebx type definitions in Sdk.Ebx write their metadata attributes with a global:: prefix, such as [global::GuidAttribute(...)]. This makes them noisy and unlike ordinary hand-written C#. The attributes should use plain names while each GUID, hash and class meta value stays exactly as stored.

Right now every Ebx type, whether an enum like DebugOpCode or a message class, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute written as global::-qualified names. The arguments are in mixed forms: casted decimals in some files, hex in others. I want only the qualifier to go, with the ordering, the argument literals and even the single-line attribute form in the shader priming messages kept as they are. The hash and GUID values identify types, so no literal may change. I'm not normalising the argument styles, because that invites mistakes in the stored values for no benefit.

Dropping global:: only works if these plain names resolve to the same attribute types from inside Sdk.Ebx. If any type named GuidAttribute or HashAttribute exists in Sdk.Ebx or in an imported namespace, the binding would change silently. That still needs a look. Base-type references like global::Sdk.Ebx.RealmObject keep their prefix. A test should reflect over the types and confirm each still reports the same Guid, Hash and class meta values.